The play harness can only open the main menu. Anything that moves into the village combat scene ("PrototypeCombat"), continues through its south gate to "HumanCapitalEntrance", or spawns the "Enemies/Demon_1_lvl" resource has nothing registered to load, so the combat, gate and dismemberment flows cannot be exercised outside the editor. Those two scenes and that demon resource should be loadable. They need a camera and a fully equipped Galahad, a village gate whose doors can open and which leads on to the capital, and a demon shaped the way the AI and the dismemberment code expect.

Right now `Register` hands `EngineHost` two things: the main menu scene, which only creates a `MainMenuCorruptionController`, and a factory for the audio catalog. Any call that asks for the village or capital scene, or loads the demon prefab through Resources, has nothing to resolve. So the game breaks at the first scene change or the first demon spawn. I want to keep the same pattern the menu already uses, with each scene name mapped to a small builder that creates only the objects the runtime code looks up.

Both scenes need the player, so I'll put that in one public builder. The camera must carry the `MainCamera` tag and a `TopDownCameraController`, because other code probably finds it through `Camera.main`. The player must be tagged `Player`. I'll add the `CharacterController` first and give it a raised centre, then add the health, stamina, movement, dash, attack, targeting, animation, elixir, HUD and audio components. Adding the controller before the rest matters if any of those components look it up when they start. The player also gets a `Galahad_Model` child with an `Animator` and a `Sword_Pos` child holding the `SwordBladeTrailController`, placed roughly at hand height. The capital scene needs nothing more than this for now, so its builder is just a call to the player builder.

For the village I'll add a `VillageGateFlowController`. Its inspector fields are private serialized ones, so the natural choice is `EngineHost.SetField`, the same reflection helper the harness already offers. The alternative would be making those fields public, and I don't want gameplay classes reshaped to suit the harness. The two north door hinges are bare transforms at x 14.4 and 17.6, both at z 33.6. `southNextSceneName` points at the capital scene name, so leaving through the south gate lands in a scene that is actually registered. I'll keep both scene names as constants next to `MainMenu` so the gate and the registration share one spelling.

The demon is the subtle part. The dismemberment splitter looks up part renderers by name: Left and Right, each combined with Body, DownBody, Hand, Head and UpBody. That gives ten parts, and I'll generate the names from the two lists instead of typing them out. Each part is a cube primitive under a `Visual` child that carries the `Animator`. A primitive comes with its own collider, and that would get in the way of the root `CharacterController` and of hit or targeting checks. I'll destroy it with `DestroyImmediate` so it is gone before anything queries it. The root gets the `CharacterController`, `TargetableEnemy` and `DemonAIController`, and the builder is registered under "Enemies/Demon_1_lvl".

Elsewhere, the dismemberment class still fetches a `CharacterController` in its setup that it never uses, and I'll drop that. A slash skill currently refuses to start whenever movement is disabled. It should check instead whether the opening dialogue sequence is running, which is probably more accurate once a real player exists in these scenes. I still need to check that nothing else on the player or the demon expects a serialized reference that this minimal setup leaves null.

A test should load the village and assert four things: there is exactly one object tagged `Player`, there is a `MainCamera`, the gate controller has both hinges assigned, and its next scene is the capital. Another test should load the demon resource and check that all ten named part renderers sit under an object with an `Animator` and carry no colliders. It should also check that the root has the controller, the targetable component and the AI. A last test should walk through the south gate and confirm the capital loads with a player in it.